When Save As cannot write the chosen file, the dialog still closes as if it saved, and the window may then name a file that was never written. The dialog should stay open so the user can pick another location. Also, cancelling a quit should leave the application fully usable.

Right now saveFileDialog1_FileOk calls myCfg.save and ignores what happens. After a failed write, probably with a "Can't save file" message from save, the dialog still returns OK. The caller then likely takes the new name into the window title. I want FileOk to set e.Cancel when the save fails. That keeps the dialog open at the point of failure, which is simpler than checking afterwards and reopening it. It depends on myCfg.save reporting success as a bool, which I still need to confirm. A test should try Save As to an unwritable path, see the error, cancel the dialog, and check that the title still ends with the previously saved file name.

The close handler has a similar problem. It calls ff.Dispose() before checking quit_ok. When the user refuses to quit, the app keeps running with ff already disposed. It is unclear exactly what ff holds, but it should only be disposed once quitting is confirmed.